Under Mono, screens that make themselves MDI children of the main window while loading run their Load a second time. The kitting screen hides this by clearing its grid columns on entry. The kitted report it opens should show inside the main window with Load running once, so the kitting grid keeps its eight columns without that workaround.

Today initializeDG in kittingForm starts with dgKitting.Columns.Clear(). Its comment says this is there because setting MdiParent in Load runs Load a second time under Mono. The clear stops a duplicate set of columns, but the doubled Load still happens. PPReturnForm and PPReceiveForm carry the same workaround. The cleaner fix is for whoever opens a form to set MdiParent before calling Show. Then Load runs once, and the clear can go. In kittingForm both paths that open kittedReportForm, the normal one and the one whose error box says "Error insert", set kittedReportForm.MdiParent = mainForm right before Show. I still need to check that kittedReportForm, and anything that opens kittingForm, no longer assigns MdiParent inside its own Load. Otherwise the double Load comes back, and now nothing clears the columns.

The same pattern has to apply wherever these children open, for example uploadMcSeq from mcSeqForm and every Timer3 branch in mountingForm that shows sequential. Tests should check that a screen opened, closed and reopened from the menu becomes mainForm's active MDI child. They should also check that no exception reaches the message loop, which the runner now fails on. The kitting grid should have exactly eight columns after opening.